The race test classes each carry their own identical copy of the helper that loads a level's race scene the way the menu leaves it. Keeping the copies in step is error-prone. Every race test should share one definition of race setup.

Today RaceTests and RaceRestTests each define a private static LoadRace. Both copies do the same steps: seed Random with 7, read the vehicle, level and ad tables, fetch the level row and apply the optional tune callback, set the current level, clear the chosen car, load the inventory, load the level's scene, wait half a second, then return Car.currentPlayer. The only difference is the doc comment. The RaceTests copy explains that no car is picked, so the first car of the table races, and that tune exists to keep races short. If one copy drifts, the two suites set up races differently without anyone noticing.

Both classes already derive from GameTest, which provides Run. So I'll move the method into GameTest as protected static and keep the fuller comment, and delete both private copies. Each class still keeps its own Launch, because those differ, so they stay where they are. GameTest will need System in scope for Action, which probably is already the case. Both suites should still compile and pass exactly as before, since the behaviour is unchanged.